The test that starts the real SipGsmService.exe under mono finds the program's output folder through an assembly metadata entry that the test project must supply. This couples the test to that build setup. The test should locate the program's bin folder directly, next to the existing test stubs folder.

Right now the test reads the working directory for the mono process from an AssemblyMetadataAttribute keyed "AppOutputPath" on the ServiceTests assembly. It calls Single(), so if the build does not emit exactly one such attribute, the test throws before it ever starts SipGsmService.exe. It also depends on the build setup for a path that the tests can already derive. Stubs.Folder already points at the test fixtures, and the program's output probably sits in a sibling "bin" directory. So I take the parent of Stubs.Folder and combine it with "bin".

This drops the only use of System.Reflection here, so that using goes too. I still need to confirm that Stubs.Folder has no trailing separator. If it does, GetDirectoryName returns the folder itself rather than its parent. The test's own steps must keep passing: the port check, writing Modem1, and starting mono with DISPLAY unset. A plain run of that test, with SipGsmService.exe found in the derived folder, pins this down. I also need to check whether the build still emits the metadata entry and whether anything else reads it.